Some code in PriviNia.Core.ApiSystemModels writes fully qualified names starting with `System.`, such as `System.Linq.Expressions.Expression` and `System.Func`. Those names stop resolving, or resolve to the wrong thing, once an enclosing PriviNia namespace contains anything called `System`. The project should still compile and behave exactly as before, so these references need to always reach the framework's root `System` namespace.

The linked-source lookup builds its filter by hand. It makes a parameter of `TSourceModel`, reads the single primary key property, calls `Contains` on the constant `sourceSystemIds` with `typeof(int)`, and wraps that in a `Func<TSourceModel, bool>` lambda for `SingleOrDefault`. Every step is written as `System.Linq.Expressions.Expression...`. C# resolves a leading `System` by walking out from the current namespace before it reaches the global one. So a `System` namespace or type anywhere in the chain above PriviNia.Core.ApiSystemModels would capture these names and break the build. The settings extension's `Expression<System.Func<SettingsForm, T>>` parameters have the same exposure.

I could add `using` directives or aliases and drop the qualification. But short names like `Expression` risk clashing with other members. Prefixing with `global::` is the smallest fix and is unambiguous. Nothing else in the logic changes: the predicate is the same, and `SingleOrDefault` still throws when more than one linked record matches. I should still check other files for bare `System.` qualifications inside PriviNia namespaces. The check that matters is that the solution builds. An existing test of the lookup should pass unchanged: one match returns the record, none returns null, and two throws.